Zipping files fails or produces wrong entry names when a file is given by a relative path instead of an absolute one. Each archive entry should be named after the file's own name, whatever form the path takes. Also, if something goes wrong partway through zipping, the half-written zip file should not be left open and locked.

Today ZipFiles names each entry by cutting off the first Directory.GetParent(aFile).ToString().Length + 1 characters of aFile. That only works when the parent's string has the same form as the prefix of aFile. GetParent probably resolves the path to a full path, so for a relative input like "media/tone.wav" the parent string is longer than the prefix it should cut. Remove then throws, or returns a wrong name. Path.GetFileName takes the name straight from the path string, which is exactly the wanted entry name, so I use that instead of fixing up the prefix arithmetic. The check that skips entries ending in "/" or missing on disk stays as it is.

The ZipOutputStream is also created without a using block. Any exception from File.OpenRead or the copy leaves the output file handle open. I wrap the stream in a using block and keep Finish and Close inside it. Calling Close before the dispose is harmless. A test should zip a file given by a path relative to the current directory and assert the first entry is named "tone.wav".